The code that checks a device's current settings against its standard and project parameter sets no longer builds against the reworked data layer. The measure-unit and data-type helpers, the error enumeration and the SpData type it imports have changed shape, and this file still calls them the old way. I want both the short yes/no check and the detailed per-parameter check to compile again and to behave exactly as before. That means unknown units or data types still come back as "not found" instead of throwing, and any parse or conversion error still counts as a mismatch.

The file holds two parallel routines. One returns a plain boolean and stops at the first mismatch. The other fills a result through `SetResultItem`, records a row per parameter when detail is asked for, and breaks or continues based on its return value. Both do the same things for every set parameter. They look up the measure unit of the current row and of the set parameter through `MeasureUnitHelper.FindMeasureUnit` with lookup failure suppressed. They choose a comparison type: DateTime for date units, double for units in a group, and otherwise the configured data type found through `DataTypeInfo.FindDataType`. They parse both values, require compatible units through `IsSameGroupOrType`, convert the current value into the set's unit, and compare. At every stage they treat a parsed value whose `Error` is not the success member of `ErrorEnum` as a mismatch.

That logic is still right. What breaks is the contract around it. `SpData` is now a namespace rather than a class, so the `using static` import has to become an ordinary namespace import. The flag on the find methods that suppresses the exception is now named `throwOnNotExists`, so every call that passes `throwIfNotFound: false` by name stops compiling. The success member of `ErrorEnum` that this file compares against is now `Ok` rather than `None`. I should confirm there is no leftover `None` member that would still compile but mean something else.

I keep the named-argument form instead of switching to a bare positional `false`. A test elsewhere already calls `FindMeasureUnit(..., false)` positionally, so that form works. But the name documents intent at these call sites, where the whole point is that a missing unit or data type must yield null and fall through to the string or data-type path rather than abort the whole check. I also leave the logic and structure of both routines alone. The task is to restore compatibility, not to merge the two routines, even though the duplication invites it.

The edge cases follow from the exact comparisons. `setParsed == null || setParsed.Error != ErrorEnum.Ok` must stay a mismatch in both routines. A failed cast on the current value still becomes `MeasureValue.FromError(ErrorEnum.Err293_ParamInvalidCastDataType)`, so it has to compare unequal to `Ok`. A unit conversion that fails must also leave a non-`Ok` error behind. If the success meaning had moved to a different member while `None` survived, every valid parameter would be reported as a mismatch, so I need to check what `MeasureValue` sets on a clean parse. The unused `_curRowMu` lookups stay. With throwing suppressed, they do nothing observable for unknown codes.

Every call site in both routines needs the same edit: the unit lookups for the row, the set parameter and the current value, and the two data-type lookups from the set parameter and from `EquipTypeParamId`. Missing one leaves the file unbuildable. Other callers of these helpers across the project probably need the same rename and still need a look.

A test should pin down three things. A parameter whose set value and current value match after unit conversion gives true from the boolean routine and `StandartIsEqual`/`ProjectIsEqual` true from the detailed one. A row whose unit code is unknown does not throw. A cast failure shows up as a mismatch, with a detail row carrying the error when detail is requested.